The per-circle update for the rain/cycle timer ring in the HUD is hard to read. The two main per-circle values are called `num` and `num2`, and the nearby comment explains the fill timing in terms of "num is 3/9", which means nothing unless you already know what `num` is. Anyone tweaking how the circles fill, grow or spread around the karma meter has to work out what each value means first. I want these values to have clear names, with the comment matching, and the on-screen behaviour left exactly as it is.

In the fade branch, each circle `i` gets three local floats. `num` is `i / (circles.Length - 1)`, the circle's position along the ring from 0 to 1. `num2` is an InverseLerp of `self.fRain` between `i / Length` and `(i + 1) / Length`, which is how far this circle's own slice of the rain timer has filled. `num3` is built from `num2`, and the blink logic may raise it. `num` feeds the plop wave term in both `rad` formulas and the exponent inside `Custom.SCurve` for `pos`. `num2` scales `rad` in the normal branch.

The problem is only that the names carry no meaning, and the comment above them ties its example to `num`. I'll rename `num` to `circleFraction` and `num2` to `fill`, since those describe what they are. I'll also update the comment so its "3/9" example refers to `circleFraction`. Every use has to change in the same pass: the two `rad` formulas, the `pos` computation, and the `num3` definition that reads `fill`. Miss one and it won't compile. Nothing outside this block should touch these locals, but a quick search for other uses in the method is cheap.

I'm leaving `num3` alone. It does several jobs at once: the InverseLerp band around the middle of the fill, the forced blink value from `halfTimeBlink`, the size term in `rad`, the `num3 == 0f` thickness switch, and an added radius offset in `pos`. Any single name I give it now would probably mislead. Renaming it belongs with a closer look at those uses, not with a pure rename.

I'm also not changing any expression. I could pull the repeated plop wave term out into a shared local, since it appears in both the `hideWhenNothreat` branch and the normal branch. That would mix a refactor into what should be an obviously behaviour-neutral edit, so I'll keep the formulas textually identical apart from the names.

There are two oddities I'll keep unchanged but note. In the `hideWhenNothreat` branch the final factor is `Mathf.InverseLerp(0f, 0.033333335f, 1f)` with a literal `1f`. After the rename, `fill` still doesn't appear in that branch. That difference from the normal branch should get its own look. Separately, `circles.Length - 1` is zero when there is exactly one circle, so `circleFraction` divides by zero. The rename doesn't change that.

To check the change, I want the rendered output to be exactly the same. A useful test would set `fRain`, `fade`, `plop`, `tickPulse` and `halfTimeBlink` to a few values, run the update before and after, and check that each circle's `rad`, `thickness`, snap fields and `pos` are bitwise equal. The cases should include `hideWhenNothreat` on and off, `fRain` at a slice boundary, and a blink phase on each side of the `% 15 < 7` split.